The world C level progress loaded by GetLevelsC ends up in the world B storage and never in world C's own. Calling GetLevelsC wipes out the world B values that GetLevelsB has just loaded. World C's array is left without the data it should hold. A doc comment on GetLevelsC even warns about this overwrite instead of the problem being dealt with. I want GetLevelsC to fill only world C's progress and leave world B's untouched. World B and world C then show their own correct level states no matter which order they are loaded in.

Right now GetLevelsC sets the ten keys LevelC001Prefs through LevelC010Prefs to "00". It reads each one back and parses it with int.Parse. Each parsed value goes into LevelBPrefs at indices 0 to 9. These are the same slots GetLevelsB fills from LevelB001Prefs through LevelB010Prefs. So the second loader silently clobbers the first. Whatever reads world C progress probably looks at LevelCPrefs and finds nothing that GetLevelsC wrote. The cause is plain copy-paste from the B loader: the key names were updated to C, but the target array was not.

The fix is to point all ten assignments at LevelCPrefs, keeping the same indices. The doc comment above GetLevelsC describes the overwrite as if it were expected behaviour, so it goes too. Leaving it would document a bug that no longer exists. I am not going to reorder calls so that GetLevelsC runs before GetLevelsB. That would only hide the clash, and world C would still get no data. I need to check that a LevelCPrefs field exists on this class and is sized to at least ten elements. Otherwise index 9 would throw at runtime. If it is a public serialized array, its length in the inspector also matters.

Edge cases stay as they are. The preceding SetString calls still write "00" for every C key, so the parsed values are all 0 for now. The int.Parse behaviour is unchanged. I am not touching the bit-flag comment about 31 being binary 11111 either. I should look for any other code that reads LevelBPrefs expecting world C data because of this bug. Any such caller would need to switch to LevelCPrefs. It is probably worth scanning the other loaders for the same copy-paste slip as well.

A test should call GetLevelsB, record LevelBPrefs, and then call GetLevelsC. LevelBPrefs must be unchanged, and LevelCPrefs[0] through [9] must equal the parsed C keys, which are 0 given the "00" writes. A second check should call GetLevelsC first and then GetLevelsB, and confirm each array holds only its own world's values.